When writing the zero-encoder value to the device fails, the read state still moves to Reading, as though the write went through. The state should only advance when the write succeeds, so a failed write is not followed by a pointless read-back.

Both zero-encoder write paths fill a buffer and call owner.WriteAppInfo(buffer, 0x06), storing the outcome in para.Result. The single-axis path then sets State to ReadZeroEncoderState.Reading, and the indexed path sets States[para.Index] to Reading, whatever that result was. So when the write fails, the state machine still acts as if a read-back is due, and it probably goes on to read a value the device never got. That hides the failure behind a stale or unrelated value.

The fix is to guard each state change with para.Result so the state advances only on success. After a failed write the state keeps its old value, which is whatever it held before the call. I leave isZeroEncoderEnables cleared in both cases as it is now, so the request is used up either way and the caller sees the failure in para.Result. I still need to check whether callers retry, and whether any code depends on the old state after a failure. A test should cover both methods: a failed WriteAppInfo leaves State or States[para.Index] unchanged, and a successful one sets it to Reading.